The row-to-object mapper in the Flying data layer matches reader columns by property name and also by a [Column] attribute name. This ties it to the mapping layer and makes the matching rule harder to predict. A reader column should fill a property only when its name equals the property's own name, ignoring case, and only for writable, non-indexed, simple-type properties.

Today FindProperty walks the public instance properties and skips any that are not writable, have index parameters, or fail ValueConverter.IsSimpleType. For each remaining property it returns at once on a case-insensitive name match. Otherwise it remembers the first property whose ColumnAttribute name matches and returns that after the loop. A name match therefore always beats a [Column] match wherever the two sit in the list. That second tier is the only reason the file imports EVMETOR.Core.Data.Mapping. I will drop it and fold the three filter checks and the name comparison into one condition. The method then returns the first qualifying property or null, and the summary comment has to say the same. Code that relies on [Column] names to fill entities from raw queries probably needs to alias columns in SQL instead, and those callers still need a look.

IsSimpleType is also narrowing at the same time. It no longer accepts enums, Guid, TimeSpan or DateTimeOffset, so properties of those types will silently stay unset. Tests should pin down four things. A column differing only in case fills the property. A column matching only a [Column] name leaves it at its default. Read-only, indexer and complex-type properties are ignored. An unknown column is skipped without error.